The Mellat callback test for the wait-list payment drives the fake bank by asking it to mark "the" payment as paid, without saying which one. If the bank simulator keeps several pending payments, or now requires the payment to be identified, the test either fails or settles the wrong payment. The test should mark exactly the payment it started as paid, so the check that the callback only succeeds after payment stays meaningful.

Right now the test posts a bpPayRequest SOAP envelope to the fake bank's mellat endpoint and discards the response with `.Wait()`. It then opens the callback URL and expects no success message and ConfirmPayment still false. Next it calls the control/paid endpoint with no arguments and expects the callback to show success. That control call is ambiguous: it does not tie the "paid" action to the request this test just made. The bank's pay reply probably carries a token in a `<return>0,TOKEN</return>` element, and that token is what identifies the payment. So I want to read the response body instead of throwing it away, pull the token out with a regex capturing the word characters after "0,", and pass it as a `token` query parameter to control/paid.

Using a regex on the raw XML is enough here. Full SOAP parsing would be heavier than a test needs, and the response shape is fixed by our own simulator. An edge case is a non-zero result code or a missing match. Then the captured group comes out empty and the paid call carries an empty token, so the final success assertion probably fails. That is acceptable feedback. I should make sure `Regex` (System.Text.RegularExpressions) is imported in this test file. The assertions themselves stay as they are: no success before paid, success after, and the 300000 amount with ReferenceBank 123456 recorded.